The message-box drawing methods on interfaceScript, such as MB_Siegpraemien, MB_Fahrerpositionen, MB_NeedBoxencrew, MB_WMKueren, MB_WMKuerenTeam, MB_ZuWenigGeld and MB_Savename, take no arguments. Unity's window API expects a callback that receives the window's integer id, so these methods cannot be handed to it directly. The same mismatch affects message boxes in raceScript and fahrzeugsetupScript. Every message-box method should have the window-function shape Unity expects, so each box can be drawn as a window without wrappers. Their drawing behaviour should stay exactly as it is.

Each of these methods draws one modal message box. It sets a dark colour with SetColor, draws liste_balken across the whole screen, opens a GUI group, places labels taken from textScript_.textD plus its buttons, and then closes the group. None of them takes a parameter. The box that is currently open is tracked by name in messageBox. For example, the race result code sets ifS_.messageBox to "MB_Siegpraemien", so some dispatcher probably turns that name into a call.

The trouble is the signature. Unity's GUI.Window draws through a GUI.WindowFunction delegate, which is a void method taking one int, the window id. A parameterless method cannot be converted to that delegate. As long as these boxes keep their current shape, they cannot be drawn as real windows with focus and z-ordering. The fix is to give every message-box method a single int windowID parameter. None of the bodies needs the id, and it stays unused.

One alternative is to wrap each method in a lambda or small adapter at the point where the window is opened. That spreads glue code over every call site, and it breaks the clean mapping from the messageBox string to a method of the same name. Changing the signatures keeps each box as one method that is already a valid window function. I am making the same change in every partial file of interfaceScript and in the raceScript and fahrzeugsetupScript message boxes. That way there is one rule: every MB_ method, plus WindowMausItem and WindowCarHint, is a window function.

Some things need care. These methods are public virtual, so any subclass override must get the same parameter or it will stop overriding. Any direct call elsewhere, such as a plain MB_Savename(), will no longer compile and has to pass an id. The dispatcher needs a look too. If it resolves the name from messageBox through reflection or a lookup table and invokes with zero arguments, it will fail at runtime rather than at compile time, so it must now pass an int or build a WindowFunction. In this file the parameter ends up on the line of the opening parenthesis while the closing parenthesis stays on the next line. That is legal C#, so I am leaving the odd layout alone rather than reformatting.

Other edits sit in the same sibling files and ride along with this work. In one raceScript file, PlaySound(8) becomes PlaySound(8, 1.0f), probably because the sound method's signature changed. The now-unused EscapeSqlText helper is dropped there. In one fahrzeugsetupScript file, a using alias maps Array to UnityScript.Lang.Array, presumably so the bare name resolves unambiguously. None of this touches the drawing logic in this file.

For testing, the project must first compile, which proves no stale direct zero-argument calls remain. Then each MB_ method should be assignable to a GUI.WindowFunction. Beyond that, setting messageBox to each name in turn, starting with "MB_Siegpraemien" and "MB_Savename", should still show the same background, texts and buttons as before, with no missing-method errors from the dispatch path.